Several things go wrong when clock data is read in and merged. A serial number that was already taken is accepted again. Pigeons marked as changed ("V") go into the changed list without the adjustment they should get: the ringing date is not set from the knock-off time. When a second clock reports the same pigeon again, the decision on which arrival time to keep is sometimes wrong. This happens across month ends and for late days of the month. Each serial number should be accepted only once. Changed pigeons should carry the adjusted record. The earlier arrival time should reliably win.

There are three separate defects in this class. First, AddSerno walks the stored serials and returns early on a match, then sets result to true. Nothing ever adds sn to LstSerno, so the duplicate check probably never finds anything and every call succeeds. The fix is to add sn to LstSerno once the check has passed, just before returning true. A test should show that the first AddSerno call for a number returns true and that a repeat returns false, with two numbers interleaved.

Second, ManipuliereVTaube returns the altered record, but every call site throws the result away. Strings are immutable, so the record stored in Satz3VTaube, or written back at an index, is the unmodified satz. I need to assign the return value to satz at each of the four call sites, both the add paths and the replace paths. That includes the branches used when a second clock merges in pigeons that were already marked changed. The test should check that every entry in Satz3VTaube ends up with the ringing date nine days after the knock-off, in characters 19 to 23. It should also check that an entry stays in Satz3VTaube whatever flag the second clock sends.

Third, when merging a second clock into Satz3, characters 20 to 29 are parsed with int.TryParse and compared. That field is DDMMhhmmss, so with day first, numeric order does not match time order across months. Also, ten digits beyond int.MaxValue fail to parse and become 0, which silently decides the comparison for days from the 22nd on. Widening to long would fix the overflow but not the ordering. So I'll compare with PruefeZeit1KleinerZeit2, new time first and stored time second, and replace only when the new time is earlier. I still need to check that this helper reads the DDMMhhmmss layout correctly. The test should pin down that an earlier stored arrival stays when a later one comes in.